The lazy singleton creation path in the instance controller keeps a separate record of types currently being created, only so that a lookup made from inside the new component's own Awake gets null instead of a second object. That record looks redundant: by the time Awake runs, the component is already in the scene. I want creation simplified so that such lookups return the component being created, with exactly one object made per type.

When no registered instance exists, the lookup first searches for an existing component and returns it if found. Otherwise, unless the application is quitting or the type was destroyed, it makes a GameObject, marks it DontDestroyOnLoad, and calls AddComponent, whose Awake normally registers the instance through base.Awake. Around that, typesBeingCreated is filled and cleared in a try/finally, and a lookup that hits it returns null. But AddComponent attaches the component before Awake runs, so a nested lookup from that Awake should already reach the found branch and get the real component. If so, the guard only matters when the search misses, and there returning null is worse than returning the object. I drop the set, the try/finally and the extra condition, and correct the comment to say that the nested lookup finds the component in the scene.

The risk is a case where the search does not see a freshly added component, for example if it filters on active or enabled state. Then a nested lookup would build a second object. I still need to check what that search filters on. Without the finally, an exception from Awake leaves no state behind to clear. The fallback registration after AddComponent stays as it is. A test should cover a singleton whose Awake looks itself up before base.Awake. It should check that the call returns the same component and that exactly one GameObject of that name exists. It should also confirm that lookups still return null after the instance is destroyed and while quitting.